In the monitor dialog, the external PV indicator and the PV1/PV2 fields for channel 1 are shown or hidden based on channel 0's monitor type. When the two channels are set up differently, channel 1 shows the wrong state. Channel 1 should follow its own configuration.

The monitor update reads the register at offset 25 from startDataRegister with GlobalFunctions.IncrementOperand. That value decides whether lblMonPV1CH1, txtMonPV1CH1, lblMonPV2CH1 and txtMonPV2CH1 are visible, and whether lblMonExtPVCH1 is Lime or LightGray. The read goes through ReadByteForPVTextBoxes, which takes a monitor type. Here it is given monitorTypeForCH0, even though everything that follows belongs to channel 1. It looks like a copy-paste slip from the channel 0 block just above. If the two channels use different monitor types, the byte is probably decoded the wrong way, and the channel 1 widgets react to channel 0's setting.

The fix is to pass monitorTypeForCH1. The offset, the == 1 test and the widget updates stay as they are. Before changing anything I want to confirm that monitorTypeForCH1 is set in this same method, the same way as the CH0 one. I also want to check whether any other channel 1 reads in this method still use the CH0 type. A test should give the two channels different monitor types and check that channel 1's PV fields and indicator follow channel 1's type and register value.